The DB2 iSeries data adapter for users looked up by name behaves inconsistently. After the first fill it keeps the first list of user names and ignores new ones. The overloads of Fill and FillPage that take no names run with an empty list instead of the names already set up. Lookups by name come back unordered, unlike the other queries. Disposing an adapter that never opened a reader or connection can throw. Repeated fills should use the current names, ordering should match, and disposal should always be safe.

Today SetFillParameters creates the parameter array on the first call and assigns the user name array only inside that first-time branch. Every later call skips the assignment, so fillDataParameters[0].Value keeps whatever names the adapter first saw. The doc comment even says so. Any caller that reuses an adapter for a second lookup quietly gets results tied to the old parameter value. I'll move the assignment outside the null check, so the array is still created once but the value is written every time, and I'll reword the comment to match.

Fill(dataSet) and FillPage(dataSet, startRow, maxRows) already require fillDataParameters to exist and throw ArgumentException otherwise. Once past that check, though, they pass a fresh empty string array, which wastes whatever a caller put into the parameters through GetFillParameters or an earlier fill. They should read fillDataParameters[0].Value instead. The value may not be a string array, for example if a caller never set it or set it to something else. So I'll cast with "as" and fall back to an empty array rather than throw an invalid cast. The ArgumentException path stays as it is.

The two places that build the IN-list SELECT, one for cmUserSelect2 using AV8UserNam and one for cmUserSelect3 using userName, go straight from the WHERE clause to " FOR FETCH ONLY". I'll append orderString between them, since it presumably carries the ordering used elsewhere in the adapter. It has to go before FOR FETCH ONLY, because that clause must end the statement. I still need to check that orderString is always assigned by the time these builders run, and that it starts with a space or is empty. Otherwise the generated SQL would be malformed or would pick up a stray null. A different approach would be to sort results in memory after the read, but that breaks paging through FillPage, so ordering has to stay in the SQL.

On disposal, the Dispose path calls UserSelect3.Close(), then connDefault.Close(), then Cleanup(), which calls dsDefault.Dispose(), all without null checks. If the adapter is disposed before a reader or connection was ever created, the first call throws a NullReferenceException. The nested finally blocks still run, but they can throw again. I'll guard each of the three calls with a null check. The try/finally nesting and setting m_Disposed stay the same, so partial failures still reach Cleanup.

Nothing outside these members should need to change. The public signatures stay the same, and only the behaviour of the no-names overloads changes, from an empty list to the stored one. I should still look at callers that may rely on the no-names Fill returning nothing.

Tests should cover these cases. Fill twice on one adapter with two different name lists, and the second result must reflect the second list. Call GetFillParameters, set the value, and check that Fill(dataSet) and FillPage use those names. Leave the value unset and check the overloads fall back to an empty list without a cast error. Check that results for several names come back in the expected order across pages. Disposing a freshly constructed adapter must not throw.